Across the gameplay scripts, calls into the shared managers (InputController, AudioManager, GameUIController, GameDataManager, ConstantData) go through the generic `Singleton<T>.Instance` form. Some scripts also use the shorter `TypeName.Instance` form, such as `GamePlay_Lion.Instance`. This inconsistency makes the code noisier and harder to search. It also ties every call site to the generic base class. The wanted outcome is one access style everywhere: `TypeName.Instance`. Game behaviour must not change, including input-disable delays, click sounds and level-complete screen selection.

Right now this pair-matching script reaches the managers through `Singleton<InputController>.Instance`, `Singleton<AudioManager>.Instance`, `Singleton<GameUIController>.Instance` and `Singleton<GameDataManager>.Instance`. The same script already writes `GamePlay_Lion.Instance` and reads the static `InputController.canInput` directly. So one file mixes two spellings for the same idea. The other gameplay scripts, such as CreateShapes, ScratchCardEffectDemo and SelectColorObj, have the same mix.

I am not trying to fix a runtime fault. The aim is readability and one convention. When each manager class derives from `Singleton<Self>`, `InputController.Instance` resolves to the same static `Singleton<InputController>.Instance` through inheritance. The switch therefore only changes how the code is written, and the instance returned stays the same.

Before I touch any call site, I need to confirm that each of these types (InputController, AudioManager, GameUIController, GameDataManager, ConstantData) really inherits from `Singleton<ItSelf>`, or else exposes its own static `Instance`. If one of them does not, the short form will not compile. Worse, it could bind to a different member with the same name, which would change behaviour. CreateShapes is declared as `Singleton<CreateShapes>`, which supports the assumption, but I still need to check the manager classes one by one. I also want to be sure none of them declares a separate `instance` or `Instance` field that shadows the inherited one.

I could add static helper wrappers, or cache the managers in fields on each MonoBehaviour. Either would add new surface area and change initialisation timing, for example by grabbing an instance in Awake before the manager exists. A plain rewrite of the accessor keeps every call evaluated at the same moment it is today.

The edge cases are in the details. Every argument must stay exactly as it is: the delays of 0.3f, 3.7f, 1.5f, 5.5f, the literal 5 in ScratchCardEffectDemo, and the others. The `LevelCompleteCount++` increment must stay. `GetLevelCompleteScreen(GameUIController.GameModes.ColorPair)` must keep its argument. The `isSoundEnabled` guard in `PlayClip` must keep working the same way. One call in `PlayClip` has an odd space before `.Instance`, and I will normalise it along the way. The change must cover every script that uses these managers, not only the one I am in. That includes `ConstantData.Instance.ColorIs` in SelectColorObj and `InputController.Instance.EnableInput` in ScratchCardEffectDemo. Leftover `Singleton<` usages elsewhere would defeat the point. A project-wide search for `Singleton<` used as an accessor, rather than as a base class, tells me when I am done.

Nothing here has logic that unit tests could target. The useful check is that the project compiles with no `Singleton<X>.Instance` call sites left. After that, a play-through of the pair, shapes, scratch-card and colour modes should confirm the same behaviour. Input should lock for the same periods after the next button, the close action and pop-ups. Button clicks should play their sound. Level-complete screens should still rotate as before. If someone wants an automated guard, an edit-mode test can assert that `InputController.Instance` and `Singleton<InputController>.Instance` reference the same object.